In this DTO, the local variables in `getString` and `setObject` have names that say nothing, such as `text`, `num`, `num2` and `array`. That makes the field-by-field serialization hard to follow, especially the timestamp lines that refer back to the previous array slot. The doc comment on `setObject` explains that trick using these same opaque names.

I'd like the locals renamed so the methods read clearly on their own, with the doc comment updated to match. Behaviour must stay exactly the same, because encoded strings already in use have to keep round-tripping.

Right now `getString` starts with an empty string called `text`. It builds a `DtoEncryptDecrypt` and appends ten encrypted values to `text`, each followed by "##", in a fixed order: create timestamp, create user id, field category, description, field id, label, type, free-entry flag, last-update timestamp and last-update user id. Null strings and `DateTime.MinValue` become empty strings before encryption. `setObject` does the reverse. It sets `num` to 10, asks `stringDecryption` for that many pieces into `array`, and steps through them with `num2`. Plain string fields are assigned as decrypted. The two timestamp fields test `array[num2++]` against "" and then read `array[num2 - 1]` to convert.

No logic is wrong here; the trouble is readability. `text` hides that the string is the encrypted wire form. `num` is really the expected field count, `array` holds the decrypted fields, and `num2` is a cursor. Because the `num2 - 1` back-reference only makes sense once you know `num2` is a running index, the doc comment has to explain it, and it does so using the same meaningless names.

I'm going with a pure rename: `text` to `encrypted`, `num` to `fieldCount`, `array` to `fields`, and `num2` to `index`. The doc comment changes to describe the `index++` / `index - 1` pattern in those terms. Rewriting the timestamp lines to read a local first, or dropping the cursor for fixed subscripts, would arguably be cleaner. But either one changes how the statements look, and I want a reviewer to see at a glance that nothing but identifiers moved. So every expression keeps its exact shape. That includes the postfix increments and the `new string[fieldCount]` allocation that the decryption result immediately replaces.

The edge cases are the ones the current code already handles, and the rename has to leave each of them intact. An empty timestamp piece must still give `DateTime.MinValue`. A non-empty one must still go through `Convert.ToDateTime` on the slot just tested, which only works if the postfix `index++` stays ahead of `index - 1` in the same expression. An empty string field must stay an empty string rather than becoming null, as the existing comment says. The order and count of fields in `getString` must still match what `setObject` expects, so I'm not reordering any lines. The "##" separator and the trimming on the write side stay as they are.

Nothing outside these two methods needs to change. The method signatures and the public getters and setters stay the same, so callers are unaffected. Other DTOs in this namespace probably use the same naming pattern. They're worth a look for consistency later, but they don't need to change along with this one.

A test should pin down the round trip. Populate an object with all ten fields, call `getString`, feed the result to `setObject` on a fresh instance, and check that every getter returns the same values. A second case should leave both timestamps at `DateTime.MinValue` and a couple of string fields empty. It should then assert that the timestamps come back as `DateTime.MinValue` and the strings come back as "" rather than null. A string produced before the rename should also decode identically afterwards, which confirms the encoded format hasn't shifted.